Asking for a role's custom permissions always returns the set from whichever role was asked about first, so every later role gets the wrong permissions. Each call to Roles.Propertys should return the permissions of the role it names, so permission checks reflect the actual role.

Right now Propertys(rolename) fills a static _Propertys only when it is null, using the rolename from that first call, and then hands back the same object forever. A second role therefore sees the first role's permissions. If there was no provider at the first call, the empty set sticks even after a provider is configured. The cause is the single cache field with no key. I could turn it into a dictionary keyed by role name, but then it would go stale when a role's permissions are edited or deleted, and the provider may change at runtime. So I'll drop the field and build a fresh CustomPropertys on each call. That returns an empty set when Provider is null and otherwise appends Provider.Permissions(rolename).

Callers now get a new object each time, so any caller that mutated the shared instance probably needs a look. A test should ask for "Everyone" before or alongside "Editors" and check that ManageResources is null for one and "1" for the other.